The help window's state class names its file-location property `Path_`. That trailing underscore is an awkward way to avoid clashing with `System.IO.Path`, and it reads like a typo. This is part of a wider readability cleanup across the dashboard code. The property should get a clear, descriptive name. Loading and saving recent topics to irDash_help.json in the iRacing folder under Documents must keep working exactly as it does now.

`HelpState` holds a private static property `Path_`. It combines the MyDocuments folder, "iRacing" and "irDash_help.json". `Load` checks the file exists, reads it and deserializes it, falling back to a new `HelpState` if anything fails. `Save` creates the directory and writes indented JSON. Both swallow exceptions. The underscore was probably there to avoid a clash with `System.IO.Path`. The code already qualifies that type fully everywhere, so a plain descriptive name costs nothing. I'm choosing `FilePath` because it says what the value is and cannot be mistaken for the type.

This is a pure rename, with no change in behavior. The path string, the silent-failure handling and the JSON options all stay as they are. The property is private, so only `Load` and `Save` use it, and no other file needs to change for it. The same cleanup pass tidies names and temporaries in other files, but those are separate edits. No new test is needed. It would be worth checking that a save followed by a load still round-trips the `Recent` list.